Some of the handler code in the joke screen reads awkwardly. A speak task is stored only to be awaited on the next line, an Intent is named "activity", and the vote handler casts its sender for a single comparison. This should be tidied for readability without changing any behaviour.

Right now, when SoundOn is true, the joke path assigns service.Speak(randomJoke.Joke, 0.4f, 0.8f) to speakTask and awaits it on the next line. Nothing else touches that variable, so I can await the call directly. Info_Click builds an Intent for InfoActivity but stores it in a variable called activity. That name is misleading, so it becomes intent. In Voted_Click the sender is cast to ImageButton only so it can be compared with UpVote. The cast is unnecessary, and it would throw if the sender were ever something other than an ImageButton.

Comparing sender == UpVote directly is a reference comparison on object, and that gives the same result as the old comparison for any real button. The existing comment still holds: any sender other than UpVote counts as a down vote. HasVoted is still set before the request. The try/catch around Speak is unchanged, so exceptions still reach the same handler. A quick manual check should confirm that both vote buttons send the right flag and that the info button still opens InfoActivity.